The title screen's new language toggles need to behave like the item list's toggles, with only one on at a time. That one-at-a-time behaviour exists only as inline code for the item list. Separately, the stage popup wires a play button it should no longer have.

Today, where TitleFeatures builds each item toggle, it adds an onValueChanged listener. When that toggle turns on, the listener walks every Toggle under `list` and turns the others off, acting as a hand-made ToggleGroup. MainScene now needs the same rule for the English and Korean language toggles, and copying the loop there would duplicate it. So I'm moving it into a shared Kit.Group(toggle) helper and calling that from both places. The item toggle keeps its separate OnSetItem listener after the group call, so the group listener still runs first.

One subtlety is scope. The helper searches toggle.transform.parent, not `list`, so it only matches the old behaviour if each item toggle sits directly under the list. That is probably true, but I'll check it, because nested toggles would escape the group. A test should pin that turning on one item turns the others off, and that turning one off leaves the rest alone. In the stage popup I'm also dropping the StagePopupPlayButton wiring to popup.OnPlay. Whether anything else still depends on that button needs a look.